When the guest-user check reply is malformed or lacks a field, parsing stops silently and leaves the player's progress data half-overwritten with whatever fields were copied before the failure. The progress data should stay exactly as it was before the reply arrived, and the guest flow should still settle instead of hanging.

Right now, once the checkguestuser request returns, the try block parses download.text with JsonMapper and copies fields into ProgressManager.instance.data one after another. If a field is missing or the JSON is bad, the exception lands in an empty catch. Every field copied before that point has already been written into the live data, so the player ends up with a mix of old and new values. The catch also leaves guestUserDataFetched and isUninstalledGuestUser untouched, so anything waiting on the fetch probably never gets its signal.

I'd rather not check every field before assigning it, since the try block is long. Instead I serialize ProgressManager.instance.data with JsonUtility.ToJson just before the try, and in the catch I restore it with FromJsonOverwrite. Then I set guestUserDataFetched to true and isUninstalledGuestUser to false, so the failed reply counts as an existing guest with no restore. This only works if JsonUtility can serialize the progress data type; I still need to confirm that, because any field it skips would not be put back. A test should feed in a reply that breaks halfway through and check that the data is unchanged and both flags are set.